Advisor sign-in checks a licence that is stored per sub-domain and is meant to be read with the vendor's key. That key is not part of this project, yet the licence check looks as if a locally set key could make it work. It still reads the database and an environment setting, and it can fail on stored values it cannot read. The check should plainly refuse every licence, without touching the database or any key setting, and its documentation should say so.

Right now GetDecryptLicense looks up the licence column in ifamast for the sub-domain. It reads the VMGOLD_LICENSE_KEY environment variable and, when both are present, decodes the stored value and runs it through AES. It returns an empty string when either one is missing. GetCheckLicense is documented to return 1 only when that decrypted text is a date not yet past. The trouble is that the licences belong to the vendor and the vendor's key is not part of this project. Whatever someone puts in that setting is not the vendor's key, so the decryption path does no useful work. It is also a source of failures: a stored value that is not valid base64, or is too short, throws instead of refusing quietly.

Making the key setting easier to configure would keep the same false impression, so I am not doing that. Instead GetDecryptLicense returns an empty string for every domain, with no database query and no environment lookup. The cryptography and text using directives go with it. The summaries on the class and on both methods should say why every licence is refused and that GetCheckLicense therefore always gives 0.

I still need to read the body of GetCheckLicense to confirm that an empty string leads to 0 rather than a parse exception. Any configuration or deployment notes that mention VMGOLD_LICENSE_KEY probably need updating too. Tests should pin down three things: GetDecryptLicense returns an empty string for a known domain, an unknown one and an empty name, and needs no database to do it; and GetCheckLicense returns 0 for any advisor id.